The display-panel interface file still contains unresolved merge-conflict markers from merging the graphs branch, so the project doesn't compile. It needs to hold one clean interface definition again so the dive display panels build and work.

Right now the file has both sides of the conflict inline. The HEAD side has the `using DiveLogModels;` import and an interface in `Assets.Scripts.PanelInterfaces` whose members end with `DisplayDives(List<DiveLog>, List<List<DiveLogSample>>)` and `HideDisplay()`. The graphs side declares `IWannaDisplayTheseDivesWithSamples` with a doc comment, `InitDisplayPanel`, the same `DisplayDives` and `HideDisplay`, and an extra `SetLoadingDives()`. It has no `DiveLogModels` import, so `DiveLog` and `DiveLogSample` probably would not resolve from that version alone. The markers themselves break compilation either way.

I'm resolving to the HEAD side: keep the import, drop the markers and the whole graphs block, and leave the closing brace of the namespace. That means `SetLoadingDives` is no longer part of the interface. Classes that still implement it as an ordinary public method will compile fine. Any code that calls it through the interface would break, so I still need to search for callers. The check afterwards is simply that the project builds and no conflict markers remain anywhere.